In the scene built by this host, the settings toggles for music, sound effects and screen shake change their visuals but do not apply or save the setting. The start-show Skip button also does nothing when clicked. Players should get real effects from these controls, and tests should be able to drive them the way a player does.

This file builds the UI objects in code. Right now it creates the setting panel and its toggles, and it creates startShow.skipButton as a bare Button, but nothing connects them to behaviour. When musicToggle, effectToggle or shakeToggle is flipped, only isOn changes. SwitchMusic, SwitchAudioEffect and SwitchShake never run, so neither PlayerPrefs nor GameSave is updated. Skip is never called on the start show. The tests get around this by calling the methods directly, which hides the missing wiring.

I'll add onValueChanged listeners that call the matching Switch method and ignore the bool, since those methods probably read the toggle state themselves. I'll also add an onClick listener that calls startShow.Skip. I'm wiring this in the host rather than in the game scripts because this is where the controls are made. The tests should be changed to press the actual toggles and to click the Skip button, then check the BGM flag, the Music and Sound prefs, GameSave.main.shake and startShowOver.